When a product import is allowed to remove barcodes, it removes a destination barcode like "0123" even though the source lists "123". Adding barcodes already treats these as the same code. Removal should match that, so existing barcodes are not dropped just because of leading zeros.

Today barCodesToRemove is built with a plain Except of barCodesInDestinationNotRelatedToProductVariants against sourceBarCodesCodesList. That is an exact string comparison. The existing comment says the add side treats zero-padded codes as equal, so the two sides disagree. A destination "0123" becomes a removal candidate whenever the source has only "123". Because the add side considers that code already present, it probably never gets re-added, and the barcode is lost. I'll filter the destination codes instead. I keep a code when any source code equals it after TrimStart('0') on both sides. A custom equality comparer for Except would also work. For this one spot, a Where with Any is simpler and keeps the rule visible right next to the comment, which I'll rewrite to describe the new behaviour.

There are edge cases. Codes made only of zeros trim to empty strings, so "0" and "00" match each other. The Any check is quadratic, but barcode lists per product are small. A test should pin down three things. Destination "0123" with source "123" is not removed, and the reverse case is also not removed. A truly different code is still removed.